The residual-debt month count always comes back as 0, even when a case has residual debt and a term for it. The monthly cost of residual debt therefore has no real period to spread over. It should return that part's term in months, fall back to 180 in a quick test that gives no term, and stay 0 when there is no residual debt. The 3-2-1 notice for self-employed income should also key on the weighted-average methods.

Today CalcAn_Restschuld ignores the case and returns 0. CalcMaandlastRestschuld spreads the residual debt over those months, so it gets nothing useful. I want it to return 0 when _Bd_Restschuld is zero or below. Otherwise it returns _An_RestschuldMnd. The one exception is a quick test (_In_Sneltoets) with no term entered, where it returns 180. I limit the 180 fallback to the quick test: a full case should state its own term, so outside the quick test a missing term still gives 0 rather than a guessed period. The In_Ghf parameter stays unused. Tests should cover four cases: no residual debt gives 0, a given term is returned as is, a quick test without a term gives 180, and a full case without a term gives 0.

While in this file I also fix the SPC check that adds the 3-2-1 notice. It compares Cd_GemiddeldResultaat against E_CalculateOnLowerAverageYears and E_CalculateWithInfoYears. The average-result enum now uses names that describe the weighting. The 3-2-1 cases are the weighted average (E_gr3xJaar1_2xJaar2_1xJaar3_div6) and its 90% variant, so the condition should test those two. The Eigengeld, _In_Ghf and WF-lender rules stay as they are. I should probably check that nothing else still uses the old member names.